The PlayMaker action that splits a cart item into output arrays fails when any of its currency dictionaries is missing. The dictionaries are VirtualCurrencyPrices, RealCurrencyPrices and VCAmount. If one of them is null, the action throws while copying it, and every output after that point is left unset. Cart items that have no real-money price or no granted currency are ordinary, so this breaks common flows. Each missing dictionary should be treated as an empty one. Its key and value arrays should come out empty, and the action should go on to fill in the rest of its outputs.

The action copies three dictionaries from `valueCartItemCartItem`: VirtualCurrencyPrices, RealCurrencyPrices and VCAmount. For each one it builds a `List<string>` from `.Keys` and a `List<uint>` from `.Values`. It writes the keys into the matching `_Keys` array. It boxes each value through `System.Convert.ToInt32` into the `_Values` array. None of these reads is guarded. The existing comment on the real-currency block already admits that a null dictionary throws and leaves the remaining outputs unset. A null in any one of the three stops the copy partway through.

The simplest fix is to replace each missing dictionary with an empty one before reading it. I'll create one empty `Dictionary<string, uint>` near the top, call it `noAmounts`, and use `?? noAmounts` at each read. The existing code then runs unchanged. Both lists come out with zero length, the arrays are set to empty, and the conversion loop does nothing.

I could instead wrap each block in an `if (dict != null)`, the way the catalog and store item actions handle RealCurrencyPrices. I'd rather not. That pattern skips the assignments, so the output arrays keep whatever they held from an earlier run. A stale price is worse than an empty one. The null-coalescing form always writes fresh arrays and keeps all three blocks the same shape. Sharing one empty dictionary is fine because nothing writes to it. Keys and Values of the same instance still enumerate in matching order, so the pairing the comments rely on still holds.

The same problem exists in the sibling actions, and they should change together so behaviour is consistent. The other cart item action gets the same `noAmounts` treatment. The catalog item and store item actions coalesce VirtualCurrencyPrices. Where they already null-check RealCurrencyPrices, they gain an else branch that empties those arrays. The comments that describe throwing or stale arrays need rewriting to say a missing dictionary reads as empty. The overflow note stays true: a uint above int.MaxValue still makes `Convert.ToInt32` throw, and this change does not address that.

A test should build a cart item with each dictionary null in turn, and with all three null. It should check that the action reaches its end, that the `_Keys` and `_Values` arrays for each null dictionary have length zero, and that the other outputs are still filled. It should run the action first with populated data and then with nulls, to confirm old values are replaced. A populated case such as {"GD": 50, "SV": 5} should still give two paired arrays of length 2.